When the daily view is filtered to the date selected in dtpDailyDate, a reading timestamped exactly 00:00 on the following day is dropped. Midnight of the next day closes the selected day, so it should appear in that day's data at both places where this filtering happens.

The filter, commented as handling the date-change boundary, skips a result when its date differs from dtpDailyDate.Value.Date. The only exception is a result whose time is exactly 00:00 and where resultTime.AddDays(1).Date equals the selected date. That exception matches midnight at the start of the day before the selected day, not the midnight that closes the selected day. So the exception keeps the wrong midnight, and next-day 00:00 is skipped.

The fix is to shift by -1 day: midnight whose previous day is the selected date then survives, and every other point from another day is still skipped. The same condition appears in two loops, so both need the identical change. A test should pin down three cases for a chosen date D: a 00:00 reading on D+1 is kept, a 00:15 reading on D+1 is skipped, and a 00:00 reading on D is still kept.